The scripted command interpreter crashes on malformed or unlucky input instead of reporting it. A "wait" with a non-numeric duration throws a parse exception, "enter" throws a null reference when either object has no collider, and an object reference like "name#x" or "name#0" blows up or quietly returns the wrong thing. Scripts driving the game should never take down the host. Bad numbers should be treated as unrecognised commands, and bad references or missing colliders should print a clear message and skip the command.

Right now `Command` splits the line and handles "wait" by calling `float.Parse` inside the loop condition. A bad value throws there, and the value is also re-parsed on every iteration. The "enter" branch fetches the trigger's collider with `GetComponentInChildren<Collider>()` and reads `.enabled` with no null check. It also passes the other object's collider blindly. `Find` splits on '#' and calls `int.Parse` on the suffix, so "door#abc" throws. "door#0" makes `Skip` receive -1, which skips nothing, so it silently returns the first match.

For "wait", I parse once up front with `float.TryParse` and InvariantCulture and fold the result into the branch condition. An unparseable duration then falls through to the later branches instead of crashing. It probably ends in the generic fallback at the bottom, which I still need to check. For "enter", I fetch both colliders, and if either is null I print "no collider on" plus the offending name, trigger first. The existing "collider is off" message stays for the disabled case.

In `Find`, I materialise the active matches into an array and index it directly. That makes the bounds explicit: the index n must be at least 1 and at most the count, and it must parse. Otherwise the result is null and the existing "no active object" message fires. This is clearer than patching `Skip` with a clamp. Tests should cover "wait abc" not throwing, "wait 0.5" still stepping frames, "enter" with a collider-less object printing the message, and `Find` with "#0", "#abc", an out-of-range index and a valid index.